In Story mode, when a follower falls and lingers as a ghost, the player is told "A fallen companion lingers as a ghost" every time it happens. The message should appear only on the first fall. Repeating it clutters the log and loses its value as a one-time hint.

The explanatory line about a fallen companion lingering as a ghost probably fires whenever a follower with GhostOnDie is killed in Story mode. Nothing records that the player has already seen it, so a second fall repeats it. I need some flag, probably on the player or in the story state, that is set the first time the line is posted and checked before posting it again. Whether that flag should survive saving and loading still needs a look, since the player's save data is being exercised separately.

The test starts a Story-mode game and spawns a follower with GhostOnDie. It kills the follower and taps through. It then runs ten turns so the ghost form ends, and asserts the follower is no longer a ghost. It kills the follower again and lets a few frames pass. The captured log must contain the companion line exactly once, and the follower must be a ghost again. That shows the mechanic still works and only the message is suppressed.